The admin forms set the search mode of their edit fields and lookup combos using many different names, such as ByEqual, ByLike, BeginsWith, EqualsTo, SearchContains and AutoComplete. These should come down to two consistent modes, exact match and pattern match. Then every form behaves predictably and the designers stop drifting apart.

In this form's designer code, edCode uses DbSearchMode.ByEqual and edDescription uses DbSearchMode.ByLike. Other forms express the same two intents with other members: Code/Text, searchWholeFieldCaseSensitive/searchBeginsCaseInsensitive, SearchExact/SearchContains, EqualsTo, BeginsWith and AutoComplete. Several of these members seem to duplicate each other. The enum is being reduced to Equal and Like, so every designer reference has to move to one of them or it will not compile. For this form the mapping is direct: ByEqual becomes Equal and ByLike becomes Like. The code field keeps exact matching and the description field keeps pattern matching.

Elsewhere the mapping needs more care. Case-sensitive versus case-insensitive, and begins-with versus contains, probably collapse into whatever Like does. A few forms also flip intent, with a code field going to Like and a description going to Equal, so I keep each form's choice rather than guessing. DbSortMode values such as ByText and Ascending go to Default too. Whether Default still sorts CODE as text needs a look. A test should check that Equal fields query by exact value and Like fields by pattern.